The graph designer's editor element code has casts that do nothing: an index cast to int when calling IsNodeEnabled, a scope cast through byte, and node properties cast through object. They add noise and hide the real types. The code should read plainly, with behaviour unchanged.

When event nodes are gathered, the code serializes each one and takes its index from graphWindow.GraphEditor.GetNodeIndex. It uses that index to read Graph.EventNodeProperties. It then passes the index, cast to int, to Graph.IsNodeEnabled(false, …). A disabled node's GuidString goes into m_DisabledNodes. The index already indexes an array, so it is probably an int, and the cast adds nothing. I still need to check GetNodeIndex's return type and the IsNodeEnabled overloads. If the index were unsigned, or an overload took another type, dropping the cast could pick a different method or fail to compile.

The same cleanup runs through the other elements. The byte hop in the SharingScope cast and the object hop in the LogicNodeProperties casts go away. A test should show that an event node that is disabled still has its GUID in m_DisabledNodes, and that an enabled one does not.